The menu setup code builds four list panels (Standard, Subject, Topics and Model) by repeating the same three steps each time: create a hidden panel, put a grid scroll view in it, and add a Back button wired to the matching handler on the menu. Because each copy spells out its own object names and handler name, adding or renaming a list panel means editing several lines that must agree. A slip gives a panel whose names or back handler don't match. I want each list panel declared once, by its list name, with the resulting hierarchy, names, parents and behaviour exactly as they are now.

Today each list panel takes three lines. First Ui("MenuManager.XPanel", parent, false) creates the panel, which is probably inactive at start. Then the ScrollView helper creates "MenuManager.XScrollView" under it, sized 1000 by 1000, positioned at (540, 1000, 0), with FlexibleGridLayout and ResponsiveGrid. Last, Handler(menu, "XPanelBackButtonClicked", panel, "Back") adds the back button. Standard, Subject and Topics are parented to the main panel. Model goes straight under the canvas. The only thing that differs between the four blocks is the list name and the parent.

The problem is the duplication. The list name appears three times per block: in the panel name, the scroll view name and the handler method name. Only convention keeps those in step. MenuManager's back handlers are found by string, so a mismatch probably fails only at runtime.

I plan to fold the whole triple into one helper that takes the menu, the list name and the parent. It builds all three names from the list name, creates the panel and its scroll view, adds the Back button, and hands back both the panel and the scroll view. The old ScrollView helper becomes part of it. I still need to check whether anything else calls ScrollView before I remove it.

I considered keeping ScrollView and adding a second small helper for the panel. That still leaves the name string repeated. Returning a tuple would also work, but then each call site needs a deconstruction and two assignments. Returning the panel and passing the scroll view field as an out argument keeps each panel to a single line that assigns both menu fields. That only compiles if StandardScrollView and the other scroll view members are plain fields, not properties, so I need to confirm that on MenuManager.

The parent has to remain a parameter so Model can stay under the canvas while the other three stay under main. The order of operations should stay the same: panel, then scroll view, then Back button, so sibling order inside each panel doesn't change. A test, or at least a check in the editor, should confirm four things for each of the four panels. The object names must be unchanged. The panel must start inactive. The parent must be main or the canvas as before. The Back button must invoke the same XPanelBackButtonClicked method. The scroll views should still carry both grid components and the same size and position. The model update panel and the rest of the setup are not affected.